The server snapshot is meant to count and list every NPC placement, disabled ones included, but the store's Placements parameter is named for "removed" rows when it really means disabled ones (enabled = 0). The snapshot's call does not match that name. The parameter name should say what it filters so callers get the rows they mean.

Placements currently builds its query from PlacementSelect. It appends " WHERE enabled = 1" unless includeRemoved is true, then orders by placement_id DESC. Nothing is removed here, only disabled, so the name misleads. The snapshot calls it with enabledOnly: false, which matches no parameter. I can fix the name in two ways. One is to take the caller's enabledOnly wording, but that flips the polarity: the default would have to become true, and every existing caller's boolean would have to be inverted. The other is includeDisabled, which keeps the same polarity and the same default of false. Positional callers then behave exactly as before, so I choose it.

The snapshot call becomes includeDisabled: true, and the comment inside Placements changes to match. Any other caller that uses includeRemoved by name will no longer compile, so I still need to search for those. A test should check three things. With the default, only enabled rows come back, newest first. With includeDisabled set to true, disabled rows come back too. The snapshot's "npc placements:" count includes disabled placements.